Cancelling one of the async methods while it is still waiting for another call of the same kind can break that method's one-at-a-time rule. The cancelled call gives back a turn it never had. Later calls can then run alongside one that is still in progress, and the single token slot can be overwritten. Depending on how each guard is set up, the extra give-back may also throw. A call cancelled while waiting should leave the guard exactly as it found it, so overlapping calls keep waiting for each other.

Each async method follows the same pattern. It runs RTKCheck, then enters a try block that awaits its own guard's WaitAsync with the caller's token, sets that token on the core object, and runs the operation. A CoreException is wrapped in SynoVelImapException. The finally block puts the token back to CancellationToken.None and, if not disposed, calls Release on the guard. The comment in FetchMessageInfoAsync says plainly that a token cancelled during the wait makes WaitAsync throw OperationCanceledException, and that the CoreException catch does not handle it.

That exception still passes through the finally block, and the finally block releases unconditionally apart from the disposed check. So a caller cancelled while queued releases a guard it never acquired. The guard's count goes up by one while the real holder is still inside, and the next waiter gets in at once. Two calls of the same method then overlap, which breaks the promise the comments make that the token set under the guard cannot be replaced by a second caller. If the guards have a maximum count, the extra Release probably throws SemaphoreFullException from inside the finally block and hides the cancellation. I still need to check how the guard fields are created.

The fix I want is to track whether the wait actually succeeded. I'll declare a local flag as false before the try, set it to true right after the awaited WaitAsync returns, and inside the same braces as the disposed condition, so it is only true when the guard is really held. The finally block then releases only when not disposed and the flag is set. The pattern suggests another option: moving the wait above the try. That would also work, but it splits the wait from the comments that explain it, and it changes which code runs on cancellation. I prefer keeping the structure and comments as they are and making the release depend on the wait succeeding. That change is the same in every method, which suits how uniform these methods are.

On edge cases: when disposed is already true, no wait happens, the flag stays false, and nothing is released, which matches today's behaviour. Resetting the token to None in the finally block still runs on a cancelled wait. That matches current behaviour, and whether a waiter that never held the guard should do that reset is worth a look separately. A wait cancelled before it starts throws from WaitAsync the same way, so the flag covers that case too. RTKCheck stays outside the try, so a failure there never reaches the release.

This has to be applied to every guarded method in the class: FetchMessageInfo, FetchMessagePart, FetchMessagePartHeaders, FetchMessageText, GetMailboxACL, Interrupt, ListMailboxes, ListSubscribedMailboxes, LocalizeDate and MoveToMailbox. If I fix only some of them, the class behaves differently depending on which method is used. LocalizeDateAsync returns a value, but it works the same way because its return happens inside the try.

A test should start one call that holds a guard by blocking in the core operation, queue a second call with a token that is then cancelled, and check that the second call fails with OperationCanceledException and not some other exception. Then a third call on the same method must still wait until the first finishes. Cancelling a waiter should not raise SemaphoreFullException, and the guard's count after everything settles should be back where it started.